When a simple list menu closes, for example when going back home from a list with an item selected, that item's map object stays highlighted. The list is gone, yet the map still shows the selection. Closing a list should return its selected items' map objects to normal.

Today SimpleListMenu.OnClose saves the scroll position for CurrentData, destroys the game object at the end of the frame, and stops there. The items' OnClose methods are deliberately not called, because a list in a hidden tab could not run them. Whatever Select did to the map object, such as putting a point into mode 1, is therefore never undone. If I go home after selecting Lac Vert, "lac-vert Point mode 1" survives the list.

The class already has Deselect, and calling it with null should clear the current selection. I put that call in OnClose after the scroll save and before Destroy, so it runs while the list still exists. I am not routing through each item's OnClose, because that would bring back the hidden-tab problem. I still need to check that Deselect(null) does nothing harmful when nothing is selected. I will also update the summary comment. Test J11 should go home, reopen the list, and assert that lac-vert is back to "Point mode 0".